When the caret sits in a paragraph inside a list item or a table cell, inserting transcription blocks into the document fails or puts them in the wrong place. They should land right after the list or table holding that paragraph, just as they do after a plain top-level paragraph.

Right now the anchor is the caret's paragraph itself (curPara), falling back to doc.Blocks.LastBlock. Then doc.Blocks.InsertAfter(anchor, b) is called. That only works when the anchor is a direct child of the FlowDocument. A paragraph inside a ListItem or TableCell belongs to a nested block collection, so inserting relative to it in doc.Blocks probably throws, or at best misbehaves. The fix is to walk up from curPara through FrameworkContentElement.Parent and keep the Block whose Parent is doc. That block is the paragraph, list or table sitting at document level.

I could instead insert into the paragraph's own sibling collection. That would nest transcription blocks inside list items or cells, which is not wanted. When there is no caret paragraph, or no ancestor is found, the fallback to the last block stays. With an empty document, anchor stays null and the blocks are simply added to it. Tests should cover the caret in a top-level paragraph, in a list item, in a table cell, in a nested list, and an empty document.